The logger's start address and its acquisition count are sometimes read wrong. Each byte read from the instrument is turned into hex with no leading zero, so any byte below 0x10 loses a digit and the combined number comes out wrong. The values should be read as fixed-width big-endian numbers, so downloads start at the right address and fetch the right number of acquisitions.

Today both places build a hex string from several bytes with ToString("X"), then run Int32.Parse on it as HexNumber. The first place uses two bytes and ends in enderecoInicial. The second uses three bytes and ends in qtdAquisicoes, inside ObterNumeroDeAquisicoes. Without padding, a byte of 0x05 adds "5" instead of "05". For example, bytes 0x01 and 0x05 give "15", which parses to 0x15 rather than 0x0105. The result is neither a fixed 16-bit nor a fixed 24-bit value, and the error grows whenever a lower byte is small. Using ToString("X2") gives each byte exactly two digits, so the parse returns the plain big-endian value. I prefer this to switching to shifts because it keeps the form both places already share.

The Convert.ToByte overflow rule for words above 255 does not change, and the comments must now say two-digit hex. Any callers that worked around the odd values probably need a look. A test should feed bytes such as 0x00 and 0x05 and expect exact results, for example 0x01,0x05 giving 261, and 0x00,0x00,0x0A giving 10.